The service has several faults. It logs in to the web service with an account fixed in the code, so each site cannot set its own account in appSettings. After a stop, starting the service again does not work. If the worker fails, the failure is not handled: the service is not torn down and does not exit. A configured Done folder that is missing, or that is a plain file, upsets the purge of old date folders. A file that could not be moved is still logged as moved. These should be fixed so the service runs cleanly across stop and restart, and logs and purges correctly.

Today the worker logs in with two string fields in the class, a fixed user name and password, passed to `_WebApi.UserLogin`. The account belongs in configuration. `AppConfig` now reads `UserName` and `Password` from appSettings, with "easy.folder" kept as the default name, so the worker should pass `_appCfg.UserName` and `_appCfg.Password`. The class fields then go away. A test should set a different account and check that the log shows that user name.

Stopping has two problems. First, the stop path sets `_MreWorkerWaitOnQueue` to null, so a later `OnStart` probably meets a null event when the new worker waits on the queue. Resetting the event instead keeps the object usable, and stop followed by start works. Second, `WorkerThread` runs bare on its thread. If an exception gets out of it, nothing logs it and nothing clears `_WorkerThreadAlive`, and the process is left half alive. I'll start the thread on a small wrapper method that calls `WorkerThread` inside a try. On failure it logs "Worker thread stopped: " plus the message, calls `ShutdownDUIServices`, and clears `_WorkerThreadAlive`. It then exits the process with code 1, but only when `_cancellationToken` has not been cancelled. An exception that comes up because we are stopping, for example while the login is being retried against an unreachable API, must not kill the process. It should just let `OnStop` finish. I chose a wrapper over try/catch inside the long `WorkerThread` body because it covers every exit path without touching the loop.

The purge loop checks only that `ds.DoneFolder` is not blank before calling `Directory.GetDirectories`. A folder that is missing, or a path that is a file, throws there, and under the new wrapper that would end the service. A `Directory.Exists` check handles both cases and moves on to the next document type. In the move-to-uploaded code, both failure branches log the error, add to `_FileErrors`, and then fall through to "File Moved to uploaded directory". Returning false in each branch stops the success message from being logged and reports the failure to the caller.

Other changes go with this. The login response check should also fail when `data` is null, so an error answer counts as a failed login. `WorkItem.Copy` should carry `StorModel` and `StorAccess`. Tests should cover these cases: stop, then restart, then pause and resume; a stop during login retries that returns within the timeout and logs "Service stopped."; and a purge where one Done folder is a file, which must still remove old date folders elsewhere.